Some helper checks in the installer utilities open resources and never release them. The port check creates a `ServerManager` just to look at site bindings and leaves it for the garbage collector. The Visual C++ redistributable check and the IIS-installed check open registry keys and never close them. These checks can run many times during an install. Each one should release its resource as soon as it is done, and each should return the same result it returns today.

The port check builds a `ServerManager` inline, queries `Sites` for any http binding whose `EndPoint.Port` equals `numPorta`, and drops the instance. `ServerManager` holds onto the IIS configuration system until it is disposed. The comment already warns that its use gets in the way of IISExpress, so leaving an undisposed instance around is probably worse than it looks. `IsRedistInstalled` and `IsIISInstalled` each open a `RegistryKey` from `Registry.LocalMachine` and return without closing it, which leaks a registry handle on every call. In each case I wrap the resource in a `using` block. I compute or return the value inside the block so it is read before disposal. I prefer this to calling `Dispose` by hand because disposal still happens when the code throws.

Two edge cases matter. `OpenSubKey` returns null when the key is missing. A `using` over a null variable is fine in C# and simply skips disposal, so the null checks behave as before. `IsRedistInstalled` still throws on the `(int)` cast when `Bld` is missing or is not a DWORD, and the comment says so. I keep that as it is, because this change is only about releasing handles. In the port check, `Any` is evaluated eagerly inside the block, so nothing touches the disposed manager afterwards. Tests should confirm each method returns the same result as before: keys present, keys absent, and a port that is bound versus one that is free. Other `ServerManager` or `OpenSubKey` uses elsewhere in the file still need a look.